Selecting an off-platform guest whose first or last name is missing can crash the friends selection view. That happens when another guest is already selected and no selected entry shares the guest's off-platform contact id, so the duplicate check compares names. Names may legitimately be absent, so the check should tolerate that instead of throwing. A missing name should match only another missing name.

When no selected entry has the same off-platform contact id, the code falls back to treating a selected guest with the same first and last name as the same person. It runs `FirstOrDefault` over `SelectedItems` and calls `FirstName.Equals(...)` and `LastName.Equals(...)` on each selected `RecentSocialInteractionOffPlatformContactProfileEntry`. The comment above it admits the weakness: both names must be non-null or `Equals` throws. Any selected guest with a null first name, or with a null last name and a matching first name, causes a NullReferenceException as soon as the predicate reaches it.

The fix is to switch to the static `string.Equals`, which handles nulls. Two nulls compare equal, and null against a value compares unequal, which is the matching rule I want. Comparison stays ordinal and case-sensitive, as it is now. Adding explicit null guards would also work but is noisier.

Tests should cover four cases: a null selected name no longer throws, null matches null, null against a non-null name does not match, and matching non-null names still merge.